The wrapper methods in this module keep their native argument array in a local called `intPtr`. The name says only what type it has, not what it holds. It reads badly next to the `IntPtr num` result and beside comments about "argument slots" and "slot order". A reader has to trace each `stackalloc` and `il2cpp_runtime_invoke` call to see that this pointer is the argument list. The local should get a name that says it is the arguments, and the same name should be used across the sibling module wrappers. The calls must behave exactly as they do now.

Every invoking method in this wrapper follows one pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an `exception` pointer. It then builds a pointer to native argument slots, passes that pointer as `(void**)` to `il2cpp_runtime_invoke`, and finally calls `RaiseExceptionIfNecessary`. The slot pointer is named `intPtr` throughout. For the `Name` getter it is null, because the getter takes no parameters. For `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` it is a one-element `stackalloc`. For the constructor taking `componentGetter` and `blacklist`, and for the four private extern handlers taking `heap` and `parameterAddresses`, it is a two-element `stackalloc`.

The problem is readability, not behaviour. A name taken from the type tells the reader nothing. The comments already speak of "argument slots" and say the order must match the native parameters, so the code and its comments use different words for the same thing. I want the local called `args` everywhere, so the filled slots and the `(void**)args` cast visibly refer to the argument list.

I considered larger cleanups that the code invites. One is a shared helper to build the array and invoke. Another is to collapse the repeated two-slot setup in the four extern handlers. I am holding back on both. These methods follow a rigid shape repeated across many module wrappers, and a helper here would make this file differ from its siblings. A rename keeps the structure the same, so it is easy to review. I am also leaving the result local (`num`) and the `exception` local alone. Their names are a separate question, and the sibling wrappers use different names for those locals anyway. I am also not touching the unboxing of the Int32 result, or the comment noting that a null result would be dereferenced. That is a real concern, but it is a separate change, not part of a rename.

The edge cases are about name collisions and coverage. I need to confirm that no method here already has a parameter or local called `args`. The parameters in these methods are `componentGetter`, `blacklist`, `externFunctionSignature`, `heap` and `parameterAddresses`, and the other locals I can see are `exception`, `num`, `value` and `result`. A clash would fail to compile rather than fail quietly, but I will still check each method body. The null case in the `Name` getter must stay null under the new name, with only the identifier changed. Every use of the old local in a method has to be renamed together: the declaration, each indexed slot assignment and the cast in the invoke call. A leftover `intPtr` would either fail to compile or, if another local with that name existed, silently pass the wrong pointer.

The same rename belongs in the sibling module wrappers, which share this pattern. Some of them write the `ManagedStringToIl2Cpp` slot differently, and at least one indexes slots through explicit pointer arithmetic instead of the indexer. Each needs its own look so that every reference is renamed. There, too, I will leave result locals such as `intPtr2` as they are. Other module files beyond these probably follow the same shape and still need a pass.

Since nothing observable should change, the test is mostly that the project builds and that any existing wrapper tests still pass. A useful check is to call `Name`, `GetExternFunctionParameterCount` and the constructor on a live object, and confirm the results match what they returned before. It should also confirm that argument order is preserved: `componentGetter` in slot 0 and `blacklist` in slot 1, and `heap` in slot 0 with `parameterAddresses` in slot 1. A search for remaining `intPtr` locals in the touched files confirms the rename is complete.